The class that keeps a table of overridden text values per hierarchical ID has its own add, save and load code. That code seems to have no remaining users. I want these unused members gone so the class only offers what callers actually rely on and is easier to maintain.

Right now the class exposes OverridedValueTable as a SortedList. It also has Add, which stores an aaOverridedTextValue under an old hierarchical ID, and a Save/Load pair. Save writes a count and then string key/value pairs with a BinaryWriter, using empty strings for null values. Load clears the table and reads the pairs back in through Add. As far as I can tell, nothing calls these methods any more. The graphicVersion parameter on Load is not even used. I'm doing the same trimming in related classes, such as the undo manager's State, descriptions and Clear, and the locale entry's FontName setter and LanguageName.

I'll remove Add, Save and Load completely instead of marking them obsolete. The property and Dispose stay as they are. Once these go, nothing in the file uses System.IO, so that using directive goes too. Before deleting, I still need to search the whole project for callers, reflection use, and any persistence path that might still write or read this block. Any such format would then have to be handled elsewhere or dropped on purpose. The real check is that everything still compiles. If existing tests cover a save/load round trip of overridden texts, they have to be removed or retargeted.